The aspect-ratio fitting code that sizes the graph is hard to follow, because the two ratios it compares are just called `ratio1` and `ratio2`. Readers cannot tell which ratio belongs to the drawing area and which to the graph. Rename them so the fitting logic reads clearly, and keep the behaviour exactly the same.

Right now the drawing bounds are computed below the header and above the legend. Then `ratio1` (the area's height over width) is compared with `ratio2` (the original graph's height over width). If the area is relatively taller, the height is cut to width times the graph ratio. Otherwise the width is cut to height divided by the graph ratio, and the graph is centred by shifting X by half of the width that was freed. Nothing in this logic is wrong. The only problem is that the numbered names make a reader work out which ratio is which, and the comment above has to explain it. I'll rename them `areaRatio` and `graphRatio`, which is enough. Restructuring the branch or adding a helper would risk changing the integer truncation or the centring.

Arithmetic, casts and branch conditions stay identical, so behaviour cannot change. All three uses of the graph ratio, in the condition, the height branch and the width branch, must be renamed consistently. The same kind of tidy-up, replacing numbered lambda and delegate parameters with descriptive names, goes into the register UI code alongside this. Any existing test that checks the fitted bounds for a wide area and a tall area should still pass without changes.